When the scale acknowledges a request but sends back a reply that is too short, or the read fails, GetData still tries to parse the broken reply. It should report the read or length error code (the tests expect "#105") in both modes.

Right now, in both the DC1 and DC2 branches, the result of ReadData goes straight into StringHandler.DC1Handler or DC2Handler. ReadData signals failure by returning ERR_READ or ERR_LEN instead of data, so those markers get parsed as if they were a scale answer. The handler probably throws or produces garbage, and the error code is lost. In DC1 mode it is even written into ScaleData[1] as if it were a weight. My fix is to keep the ReadData result in recvstr first. I run the handler only when it is neither ERR_READ nor ERR_LEN. Otherwise recvstr keeps the error, and the code after this block probably reports it in ScaleData[3]; I still need to check that.

I keep the check at the call site and leave the handlers unchanged, so they still only see real answers. FendaTec's COMReceiver has the same pattern and needs the same guard. A test should use a scale that acknowledges but answers short. For both parts and both modes, it should assert "#105" in element 3.